When a 3D menu object is hit, the push meant to send it flying lands at the wrong point, so the knock-away spins it oddly whenever the object is not parented at the world origin. The force should act where the object actually sits in the scene.

On a hit, menu3dObject spawns the SparksMenu effect, shakes the canvas, builds push from px, py and pz, and calls rb.AddForceAtPosition with transform.localPosition. Rigidbody.AddForceAtPosition expects a world-space point. A local position only matches world space when the parent sits at the origin with no rotation or scale. Otherwise the force is applied away from the body, which adds an unintended torque on top of the random twist that AddTorque already applies. Passing transform.position gives the world point, so the push acts through the object's own position as intended.

I could use rb.position or switch to plain AddForce. Still, transform.position keeps the call's form and the existing torque setup. A test should put the object under an offset parent and check that the push alone adds no angular velocity beyond what the twist supplies. The other changed code still needs a look separately.